The Mono edit-box workaround loops in FormTree's grid-style rebuild code are crammed onto one line each: colon-separated statements with a trailing comment. They are hard to read, step through, or change. Each should read as an ordinary block, with unchanged behaviour.

Before the style in m_tsNet is cleared and disposed, the code walks its DataGridTextBoxColumn entries and sets each TextBox.Parent to Nothing. Under Mono, a dropped column's edit box otherwise stays on the grid and its text draws over the rows. That loop is written as a single line. The For Each header, the assignment and Next are joined by colons, and the explanation trails at the end. A breakpoint can't be set on the body alone, and the comment is easy to miss. I'll move the comment above the loop as its own line and give the header, the body and Next separate lines. The work and its order stay the same: detach, then clear GridColumnStyles, then Dispose.

The same one-liner appears for m_tsComponent, m_tsPin, m_tsRange and the dgScan TableStyles loop, so I'm reformatting all of them together to keep them alike. Nothing behavioural changes, so no new test is needed. At most, check by eye that the grids still repaint cleanly on Mono after a rebuild.